The main UI class is cluttered with casts that add nothing: an upcast to UnityEngine.Object just to set a GameObject's name, and literals wrapped in (object) before being passed to the various OpenSelectPetInfo, BackBtnClick and LoginBtnClick handlers. They make the switch blocks and the Confirm setup hard to read, and they don't match how the rest of the UI code is being tidied. I want these call sites to read naturally. Behaviour must stay exactly the same, and each handler must receive the same value and runtime type it gets today.

Right now the Confirm setup names the object through ((UnityEngine.Object)mConfirmObj).name. The function-kind switch calls GFightStageUI.OpenSelectPetInfo and GFriendUI.OpenSelectPetInfo with (object)0. The back-button switch calls BackBtnClick on the fight, hero, store, lottery, friend and other UIs with (object)1. The login path calls GLoginUI.LoginBtnClick with (object)(byte)2. The explicit upcast does nothing, because name is inherited and reachable directly on the GameObject. The (object) wrappers are probably there because these handlers take an object parameter, so they can double as button callbacks. If that is true, the compiler boxes the argument anyway and the cast is only noise.

The thing I have to protect is the runtime type that reaches each handler. I will drop the outer (object) on the login call but keep the inner (byte). A bare 2 would box as int, and if LoginBtnClick unboxes to byte, that would throw an invalid cast at runtime. With the (byte) kept, the boxed value is still a byte, exactly as before. The 0 and 1 literals box as int with or without the cast, so those handlers see the same thing. I am deliberately leaving the signatures and the argument values alone. Changing the handlers to typed parameters might look cleaner, but they are probably also wired up as delegates elsewhere, so that would spread far beyond a readability pass.

The edge case is overload resolution. If any of these classes has a second OpenSelectPetInfo or BackBtnClick overload, for example one taking int or byte, then removing the cast would quietly send the call there. Before I touch each call I need to check every target for overloads. GHeroUI.OpenSelectPetInfo is already called with no arguments, so that one is out of scope. The same cleanup is happening in the friend UI, where redundant UnityEngine.Component and UnityEngine.Object casts around Extension.FindChild results, the clip panel and the new ClipPanel objects are going away. I should keep the two files consistent, and I should look at the other UI classes for the same pattern.

There is little new logic to test, so the tests should pin down behaviour. One test should confirm that the Confirm object is still named "Confirm". Others should confirm that each BackBtnClick receives a boxed int 1, that both OpenSelectPetInfo calls receive a boxed int 0, and that LoginBtnClick receives a boxed byte 2 and takes the same branch it does now. The build compiling without new overload ambiguities is the first check.